The level scripts gate their dinosaur waves and level completion with one-time flags called a, b, c, d1, e and so on. The names say nothing about what each flag guards, so the spawn chains are hard to read and easy to break. The flags should be renamed to describe the step they latch, with behaviour left exactly as it is.

In this level script, Update uses three latches: a, b and c. The first is set when Dino1 and Dino2 are both null, and it queues Wait after 8 s so that Dino3 appears. The second is set when Dino3 is null, and it activates Dino4. The third is set when Dino4 is null, and it activates Dino5. I'm renaming them dino3Queued, dino4Shown and dino5Shown. The first one only schedules the spawn and does not show it, so "Queued" is the honest word for it; "Shown" would be wrong. Once is already descriptive, so I'm leaving it alone.

This is a rename only. The conditions, the Invoke of Wait with its 8 s delay and the SetActive calls all stay the same. Wait is called by name through Invoke, so I must not touch method names. I'm applying the same naming across the other level scripts so they read alike, and I'll grep each class for any remaining use of the old fields. The tests should confirm that the spawn order and timing are unchanged.